The test suite covers neighbouring jobs, such as job 27 (using an item), but nothing checks job 26, the auto-equip button in character management. We need a test proving that pressing it puts the class's four pieces (weapon, helm, armor, ring) into equipment set 1. The check has to hold on both the server and the client, so a regression on either side is caught.

The other tests in this class follow one pattern. They bring a player into the lobby with items, drive the UI through `p.Do` with wait and click commands, and then poll with `p.Until` until the server or client reaches the expected state. Job 26 has no such test, so if auto-equip breaks we would not notice. I'll build one the same way. I log in with `ToLobbyWithItems` under a fresh account and hero name ("18261", "Smith261"). Then I open character management through `SupportManager.instance.OpenCharManagement()`, wait 3, and click `Btn_AutoEquip` under the inventory panel's equip button group.

The test needs to check both sides of the game. On the server side I look up the hero's bag with `GameServer.Items.BagOf(GameServer.State.HeroByName(...))` and expect exactly four entries in `Equips` whose `Set` is 1. Counting only set 1 keeps gear in other sets from confusing the count. On the client side, `GameItem.instance.GetQuickEquipList(1)` should hold four entries that are not null. The list probably has empty slots, which is why I count only the filled ones. Both checks poll, because the equip result arrives asynchronously.